In the admin console's home controller, two places that fetch the portal version in the background hold the result in a throwaway local before returning it. One is even named `assemblyName`, which misleads readers. Simplify both so the intent is clear, with no change in behavior.

In two spots the controller calls GetVersionInAppDomain inside a Task.Run lambda. The first fills info.Version when it is empty and the portal user and password are set. The second assigns to a local named version. Each lambda stores the call's result in a local and then returns that local. In the second spot the local is called assemblyName even though it holds a version, which is confusing. Neither local is used for anything else, so they add noise and a misleading name without adding meaning. I'll have both lambdas return GetVersionInAppDomain() directly.

I'm keeping the Task.Run wrapping and the block-bodied lambdas as they are, so threading and await behavior do not change. The conditions around the calls and the later assignment to model.CurrentVersion also stay the same. This is a pure refactor with no new edge cases. Existing tests that check the reported version should pass unchanged, and no new test is needed.